When a driver package string value contains a double quote, the generated .reg output for the DRIVER_PACKAGES\Strings section is malformed, because the quote ends the value early. Such values should come out in the .reg file so that they read back as exactly the original text.

Right now each stringMap entry is written as "key"="value". The key is lowercased, and the value only has its backslashes doubled, because a quoted .reg string treats backslash as an escape. An embedded double quote is written as-is. That closes the string early and leaves the rest of the line as junk. Inside a quoted .reg string, a literal quote is written as a backslash followed by the quote.

So I keep doubling backslashes and also turn each " into \". The order matters. Backslashes have to be doubled first. Otherwise the backslash I add in front of a quote would get doubled too, giving \\", which ends the string again. The comment should say both things are now escaped.

The INI-style parser's unquote now turns "" inside a wholly quoted value into a single ". That is probably how quotes reach stringMap in the first place.

A test should take a string value holding both a backslash and a quote, for example a"b\c. The expected line is "key"="a\"b\\c", and it should parse back to the original text.